In GHElementAdapter, the private handler for element state changes is named OnStageChanged, which reads as a typo. It handles GHElementStateChangedEvent and the StateChanged event, so the name misleads readers and searches. It should be named for state changes. No behaviour change is intended.

GHElementAdapter holds a weak reference to itself and listens for the static StateChanged event. When the target is still alive, the forwarding code calls adapter.OnStageChanged(sender, e). The handler takes a GHElementStateChangedEvent and checks the element id so that changes to other elements do not rebuild these controls. The "Stage" in the name does not match anything it handles and is probably a slip for "State". I rename it to OnStateChanged so it lines up with the event and argument types.

The method is private, so only references inside this class matter: the declaration and the call from the weak-reference forwarding path. I update both together. The body, the id check and the cleanup path for a collected adapter stay exactly as they are. A reflection- or string-based lookup of the old name elsewhere would break, so that is worth a quick search. The code compiling is enough to confirm the rename, and existing tests on state-change handling should still pass unchanged.